The installer class hardcodes the agent's identity in several places. The executable name "Suporte.exe", the Start Menu shortcut name "NorteRel Suporte", and the version string "2026.11.07-r1" are all written as literals. The version appears twice, once where QueFazer compares against the installed stamp and once where Carimbar writes the stamp. If the two copies ever differ, every run sees a mismatch and reinstalls. Bumping the version or renaming the product also means hunting through this file. These values should come from the agent's central configuration so there is one place to change them.

Today Instalador builds ExeInstalado from AgentConfig.InstallDir plus the literal "Suporte.exe". It builds CaminhoAtalho from the Start Menu "Programs" folder plus the literal "NorteRel Suporte.lnk". QueFazer keeps a local doAqui set to "2026.11.07-r1" and compares it with VersaoInstalada() through Atualizador.EhMaisNova. Carimbar writes the same literal into versao-instalada.txt. Only a comment ties the two version copies together, and the comment itself warns that a divergence causes a reinstall on every run. Install and run decisions hinge on those strings, so they are exactly what should not be duplicated.

I'll read the exe name, the shortcut name and the version from AgentConfig, using ExeName, ShortcutName and Version. AgentConfig already holds InstallDir, so that is where identity belongs. A private constant inside Instalador would fix the duplication here, but the updater and other code probably need the same version and names. Those members need checking in AgentConfig, or adding there with the current values, so behaviour stays identical. ShortcutName should hold the name without the extension, and ".lnk" is appended here. While in QueFazer I'll rename `lada` to `instalada`, since the old name is unclear. I'll also fold the explanatory comment into the remaining one.

The edge cases stay as they are. A missing or empty stamp still yields Instalar. When we are running from the installed copy, the result is still Nenhuma. An equal or newer installed version still yields AbrirInstalada. A test should pin down a few things. After Carimbar, VersaoInstalada returns AgentConfig.Version. With that stamp in place and the exe present, QueFazer returns AbrirInstalada rather than Instalar. ExeInstalado and CaminhoAtalho should end with the configured names.